The UI tests for the editor form each start by setting `textBox1.Text` and then moving the caret to 0 inside the test body. This boilerplate is repeated in every test. I want each test to declare its starting text in one place. The tests should read as just the behaviour being checked.

In the edit and search tests, every `Run(form => ...)` body begins the same way. It assigns `box.Text` to a fixture string such as "l1\r\nl2\r\nl3\r\nl4 end\r\nl5" or "cat dog cat dog cat", then calls `box.Select(0, 0)`. Only then come the wheel, key or dialog actions and the asserts. The setup is identical apart from the string, so it belongs in the harness. I'll have `Run` take the initial text as a trailing argument and move these lines into it. This needs a look at `Run` itself. It probably has to gain an optional parameter that sets `textBox1.Text` and resets the selection before invoking the action. Tests that pass no text should keep their current behaviour.

The asserts depend on the caret starting at 0. For example, the first wheel-down is expected to land at 11, and the first find of "x" at 0. So the helper must place the selection at 0 after setting the text, exactly as the tests did before. It must also do this before any other setup the test performs, such as assigning `searchTextBox`. The existing assertions stay unchanged. If they still pass, that shows the text and caret state reaching each test is the same as before.